Dragging an account in the account tree onto one of its own descendants is currently allowed. It produces a cycle in the account hierarchy. Also, if the database move fails partway, the parent change and the type propagation can end up half applied, and the user gets no readable error. Drops that would create a cycle should be refused. A move should either fully succeed or leave the data untouched, and any failure should be reported to the user.

The drag-over handler sets Move only when the hit node exists, differs from the dragged node, and is not its current parent. Nothing stops the user from dropping onto a child or grandchild of the dragged node. That makes the node its descendant's child and creates a loop in ParentAccountId, which the recursive CTE that walks down from the new parent would then traverse. I'll add a check with TreeListNode.HasAsParent, because it walks ancestors and so catches any depth, not just direct children. The same condition lives in another tree form, so that form needs the identical guard.

The drop handler runs two statements in one batch: the parent update, then the CTE that copies the parent's TypeId down the subtree. No transaction wraps them, so a failure in the second statement leaves the parent changed but the types stale. I'll open a transaction inside the LocalOpen scope, attach it to the command, and commit after ExecuteNonQuery. If an exception occurs, disposal without a commit rolls back. I'll catch SqlException and other exceptions separately and show them through CMessageBox.Warning. Then I'll return before the tree reload, since nothing changed. The sibling form gets the same treatment. Tests should cover that a drop onto a deep descendant is rejected, and that a forced failure in the second statement leaves ParentAccountId unchanged.